The UIEvent class has several confusing or misspelled local and field names that make the game-over, settings, player-select and lottery code hard to follow. A field that holds the UTC timestamp of a run is called as if it were "data". The saved UI state before opening settings has a bare underscore name. The death screenshot texture is named "deathDeath". The player indices use single letters. A local in LotteryDraw looks like a type. Rename these so each name says what it holds, with no change in behaviour. That makes future fixes in this class less error-prone.

UIEvent holds a string with the time a run ended. It is set from DateTime.UtcNow.ToString() when the game ends. The same string goes to JumperGameDate.SetPlayerDate, ShowLocalDate, datebaseCtrl.Creat, and the PlayerPrefs value written for local ranks below 5. The field is called nowData, and ShowLocalDate has a parameter of the same name, but the value is a date. The project already spells "date" as "Date" in names like SetPlayerDate and ShowLocalDate, so nowDate fits alongside them. I will rename the field and the parameter together. Inside ShowLocalDate the parameter keeps shadowing the field, as it does now. That stays harmless because the caller always passes the field.

The pair uiState and _uiState is easy to misread. OpenSetting copies uiState into _uiState before setting it to UIState.Setting, and CloseSetting copies it back. A leading underscore on a private field, next to a field with the same stem, reads like a backing field, not a saved previous value. I will call it prvUiState so both uses make the intent clear. The existing comment notes that opening settings twice overwrites the saved state with Setting. A rename does not change that, and I will not try to fix it here.

In the coroutine that captures the death image, the Texture2D is named deathDeath. That looks like a typo, and it hides the fact that the object is the texture assigned to deathImage.texture after the old one is destroyed. deathTexture says what it is. In OpenSetPlayer, the indices read from JumperGameDate.Player001 and Player002 are stored in i and o. Those are then used to index playerPool001List, playerPool002List and playerIconList. With player001 and player002 it is obvious which list each index belongs to, and "o" can no longer be misread as zero. In LotteryDraw, the local UnlockPlayer has the same name as the component type fetched with GetComponent<UnlockPlayer>() on the same line, and it is PascalCase like a type. unlockedPlayer removes the clash and follows local naming. It is used in the PlayerPrefs key "UsePlayer_" + value, in the sprite lookup, and in the SetInt call, and all three need the new name.

I considered going further and fixing other spellings I can see, such as the "Loacl Rank" title text, sorceUI, lotteryDrawButtum, datebaseCtrl.Creat and the Date/Data mix in method names. I am leaving them alone. The title is visible text, so changing it is a behaviour change. Public fields such as lotteryDrawButtum are probably wired up in the Unity inspector, and renaming them would break serialized references. Creat belongs to another class. Every name I am touching is private or local, so scenes, prefabs and other scripts cannot depend on it.

Because the renamed members are private or local, nothing outside this class needs to change. I still want a quick search of the project for nowData and _uiState, in case something reaches them by reflection or SendMessage. That seems unlikely. Inside the file, every reference has to move together, or it will not compile. The compiler will catch any I miss.

There is no logic to test beyond the behaviour staying the same. A check should confirm these points. After game over with no network, the local board shows the current run's timestamp in row 6. A rank below 5 still writes "time|score|name|uploadID" under the rank key. Opening and closing settings restores the previous UI state. The death image updates each death without leaking textures. The lottery "new" badge appears only for a character whose UsePlayer_ flag was 0.